The test harness checks that a dungeon site can be reset, but it never checks the scheduled daily swap. Nothing shows that a dungeon is left alone on a day when no reset is due and is swapped for a freshly generated one on the day it is due. Without that check, a broken schedule could ship unnoticed. The harness should run that daily path against a real placed site and print what happened, so a regression shows up in the output.

At present the harness entry point calls SiteJobs.Reset() and throws away the LocationProxy it returns, and nothing drives the server's daily pass. I want to hand that proxy to a new routine. It sets ZNet's net time to a given day times EnvMan's day length and sends the time. It then steps Time and calls ZNet.instance.Update until the private static _job field on DungeonSwap is null. I read _job through reflection instead of making it public for the test, and I cap the loop at a frame limit so a stuck job cannot hang the run. The do-while runs at least one frame, which matters because the job is probably only scheduled during that first Update.

The check needs a local player placed far from the site, presumably so the swap is not blocked by someone standing nearby. It also needs the site actually loaded, which is why Site.Place now calls proxy.SpawnLocation() and Site registers networked parts in m_namedPrefabs. First I run day 39. The generator found 5000 units above the proxy should still be the same one. Then I run day 40. The output should name a different generator uid with a room count, the old ZDO should be gone, and the record read back through DungeonReset.TryRead should report a new due day. The output should pin down all four facts, plus the frame counts.